Every service that calls a remote endpoint returns a failure when the response is null or has status 408. The failure code is a hard-coded 1500, copied into each service, stock order tracking included. It should come from one shared, named state code instead. Callers can then rely on one clearly defined "remote timeout" code, and it can't drift between services.

In the stock order tracker service, both the tracker list path and the DropList search path return BizVo.Failure with a bare 1500 plus the "network abnormal" message. That happens when the response is null or its StatusCode is 408. Any other non-200 status falls through to the generic server-error branch. The same literal is repeated across the exchange, stock remain, sealing account, purchaser role and purchaser staff services, so the meaning of 1500 lives only in comments. One mistyped copy would give clients a different code for the same condition.

I'll use StateCode.CommonRemoteTimeout from Syrenix.Biz.Support and add that using directive here. Its value should probably stay 1500, so clients that check the numeric code see no change. That still needs confirming against the StateCode definition. The message text and the null/408 condition stay as they are. A test should stub DropList to return null and then a 408 response, and assert the failure code equals StateCode.CommonRemoteTimeout and the message is unchanged.